Undoing a reset of a signal program's EPICS stage parameters to their defaults does not bring back the old minimum lengths. The other values come back, but the minimum lengths stay at 0. Undo should restore every parameter exactly as it was before the reset.

Today the command does two things before it resets. It first checks a special case on columnIndex_ (for example when it is negative). In that case it sets the minimum lengths of the live EPICS stage parameters to 0, so that SetDefaultParameters resets them correctly. Only after that does a single loop clone each parameter into epicsStageParameters_ and call SetDefaultParameters(true, columnIndex_). So the copy kept for undo already has the zeroed minimum lengths, and undo restores 0 instead of the user's values.

I won't move the zeroing after the reset. The comment says the parameters might not be reset correctly then. Instead, I take the snapshot in its own loop at the very start, before the special case, and leave the zeroing and the reset loop where they are. The undo path probably restores from epicsStageParameters_, but that still needs a look.

A test should set nonzero minimum lengths, reset all columns, undo, and check that every field is back, minimum length included. It should also redo and check the defaults again. A second run should reset a single column and confirm the other values are unchanged.